The managed bindings for the Android map SDK expose their types under QuavaVo-named namespaces: QuavaVo and QuavaVo.Expressions for the wrapper layer, and Com.QuavaVo.… for the generated native bindings. These names do not match the Java packages the bindings register against, which already live under com/mapbox/maps, nor the Mapbox naming users expect. A doc link in the raster layer also points at a path that does not match the Android SDK documentation. Users should be able to reach everything as MapboxMaps, MapboxMaps.Expressions and Com.Mapbox.Maps.…, with no change in behaviour.

RasterLayer is a thin wrapper over the generated native RasterLayer. Its constructor builds the native object from an identifier and a source identifier. Identifier, MinZoom, MaxZoom and Visibility each cast the native object to the native base Layer and read from it or write to it directly. Nothing is cached on the managed side. All of that logic is fine. What is wrong is the naming around it. The wrapper sits in namespace QuavaVo. It imports QuavaVo.Expressions. Every native type is spelled Com.QuavaVo.Extension.Style…. Yet the Register attribute on the native Layer already names the Java class com/mapbox/maps/extension/style/layers/Layer, and the FillLayer wrapper already imports Com.Mapbox.Bindgen. So the managed namespaces simply disagree with the Java packages they bind.

The fix is a wholesale rename. QuavaVo becomes MapboxMaps, and Com.QuavaVo becomes Com.Mapbox.Maps, consistently. The code suggests a shortcut: the files already use using-aliases such as NativeExpression and VisibilityGenerated, so I could alias the old names to new ones. That would leave the public surface in the wrong namespace, and a user's using directive would still need QuavaVo. It would also mix two spellings for the same types. A straight rename keeps one name per type.

In this file the rename covers the two using directives, including the NativeExpression alias target, the namespace declaration, and the nativeObject field type. It also covers the internal constructor, the public constructor's new expression, and every cast to the native base Layer. The Visibility setter's references to the generated Visibility.Visible and Visibility.None need it too. The doc comment's cref to Style.AddSource must now name MapboxMaps.Style.AddSource, or documentation generation will flag a broken reference. The documentation link for Source needs its path segment corrected to mapbox-maps-android. The JNI strings inside Register attributes and field lookups are already com/mapbox/maps and must stay as they are, because they name Java classes, not managed ones.

One edge case is name resolution. Inside namespace MapboxMaps there is a managed Style class, while Com.Mapbox.Maps also has a Style. The Style wrapper already qualifies native types with global::, so that stays unambiguous. In RasterLayer I write Com.Mapbox.Maps… without global::. That resolves correctly as long as nothing named Com is nested under MapboxMaps, which is probably true but worth a quick check. The getters and setters otherwise keep exactly the same logic: casts, the case-insensitive Enum.Parse of the native visibility name, and the ThrowOnNullValue call. This is purely a naming change.

Other files have to move in step, or nothing compiles. That includes the generated native Layer binding with its Companion and the n_Get… callbacks, the Style wrapper with its AddSource, source lookup and using aliases, and FillLayer. It probably also includes every other layer and source wrapper, the expressions namespace, and whatever binding metadata maps Java packages to managed namespaces. That last piece needs a look, because regenerated bindings would otherwise bring the old names back. Samples and tests that import QuavaVo need updating too.

A test should pin the public surface. RasterLayer, Style and LayerVisibility should resolve in namespace MapboxMaps, and the native RasterLayer should resolve in Com.Mapbox.Maps.Extension.Style.Layers.Generated. Constructing a RasterLayer with an identifier and source identifier should round-trip through Identifier and Source. Setting Visibility to Visible and then reading it back should yield Visible. A search for any remaining QuavaVo token in the sources is a cheap guard against stragglers.